The location tests name their methods and document their class with short codes such as D1, D2_P1, P5_FT1, S3, FT0 and L2, and the class summary lists the same letters in parentheses. A comment in a neighbouring test file also opens with a code (CU4). Nobody reading a failing test can tell what these codes mean without some outside reference, and they clutter the test runner output. I'd like the test names, the class summary and that comment to say only what they check, in plain words, with the codes dropped and the behaviour and assertions left exactly as they are.

The test class documents itself as covering "the dock view (D), the definition editor (P), trailer force (S3), flip (FT) and the login's reference lists". Most test methods then carry one or more such codes as a prefix: D1_DockListShowsTotalsFiltersAndPages, D2_P1_AnEmptyPositionOpensInTheEditorByItsID, D4_D6_TrailerMovesBetweenYardAndDoor, P10_AllowReopenOfAClosedTrailerNeedsOverrideForAClosedManifest, S3_ForceATrailerStandingAtAnotherFacilitysDoor, FT0_TemplatePickerFilters, L2_ReferenceListsKeepTheirColumnAndRowOrder, and so on. The part after the underscore is already a readable sentence. The prefix only points at some outside numbering that the test code never explains.

The trouble is that the codes carry no meaning inside the repository, and some of them are compound (D2_P1, P1_P4, P5_FT1, D4_D6), which makes names long and hard to scan in the test explorer. Several also repeat: there are two S3_ tests and more than one P1_ test. So the code does not identify a test; the rest of the name already does that. If the external list ever changes, the prefixes also become quietly wrong. Stripping them leaves names that are unique and self-explanatory.

I could move the codes somewhere else instead, such as an xUnit Trait on each test or a comment above each method, so the mapping survives. But the request is to stop depending on that numbering. A trait would keep the same unexplained vocabulary, only in another place. The descriptive suffixes already say what each test checks, so I drop the prefix and keep the rest of each name word for word. For the class summary I keep the sentence and remove only the parenthesised letters: "The dock view, the definition editor, trailer force, flip and the login's reference lists."

Edge cases are small. First, the stripped names must not collide. I need to check DockListShowsTotalsFiltersAndPages, ProfileListShowsStackedDefinitions, the two former S3 tests (ForceATrailer... and SetTheActiveManifest...), and the former P1 tests (NoTemplateChosenIsNoError, DefinitionRefuses..., DefineALoad...). They all stay distinct, and none matches an existing unprefixed name such as the helper-style methods in the class. Second, TemplatePickerFilters is a Theory with InlineData. Renaming it does not touch its parameters or data rows.

Beyond this class, a comment in another test file opens with "CU4:" before explaining that the page retries once and a second 0119 says the trailer must be stripped first. I drop that prefix too, so the code style is gone everywhere, and I leave the explanation as it is. Anything that filters tests by the old names, such as a CI filter or a run script, would break quietly. That still needs a look across the project, though probably nothing targets these individual method names. The rename should also be checked against any other references to the codes in this file. The hunks show none in the bodies: the Assert calls and the setup helpers (Def, SetDoor, DataAccess.Execute) use door numbers, definition ids and manifest ids, not the codes.

No new test is needed, since no behaviour changes. The check is that the suite builds and the same set of tests runs and passes under the new names, with the same count as before, including all three InlineData cases of TemplatePickerFilters. A test that vanished or was doubled would show up as a change in that count.